The scene-building code for the combat UI has its own private helper for making button objects, which copies the shared button helper almost line for line. The two differ only in their type constraint. The duplication means a fix to one can miss the other. The combat buttons and spell buttons should be built through the single shared button helper, and they should come out just as they do today.

In the combat setup, CombatButtonOf adds a Button under the parent, gives it an Image as its target graphic, and adds a component of type T. The general ButtonOf in another part of MainScene starts the same way, adding the Button and the Image target graphic. The one difference is its constraint, which is `where T : GameButton`. I can't tell from here whether CombatButton and SpellButton derive from GameButton. So instead of depending on that, I'll loosen ButtonOf's constraint to Component, matching what CombatButtonOf already accepts. Then I'll delete CombatButtonOf and point both call sites at ButtonOf. Loosening the constraint doesn't break any existing caller, because every GameButton is a Component.

One thing needs checking before I rely on this. ButtonOf's body beyond its first two lines has to be confirmed to end by adding and returning the T component with nothing extra. If it sets GameButton-specific fields, the looser constraint won't compile. Any extra setup would also change the combat buttons. The callers still fetch the Button and assign it to b.button themselves, so that stays as it is.

A test, or a manual scene build, should confirm each combat and spell button gets a Button with an Image target graphic. It should also confirm the names are unchanged, that is, t.name plus "Button" and "SpellButton1" through "SpellButton3".